The garage tests and the race tests each carry their own copies of the same trigger and finish-line helpers, and the copies have drifted. The garage's finish helper sends the trigger without moving the vehicle to the finish mark. Both suites should drive these moments the same realistic way, so a fix lands once.

In GarageTests, Shown and CrossFinish are private statics. CrossFinish fires OnTriggerEnter2D on Level/Finish with the FrontWheel and waits 60 frames, leaving the vehicle wherever it happens to be. Trapped loops 320 times, sending OnTriggerStay2D to Level/Trap and stepping one frame each time, then waits another 120. RaceTests has its own Shown, a Stay helper that sends enter and then stay, and a CrossFinish that first moves the vehicle to the finish x, steps a frame, sends enter with the vehicle body, and waits 90. These are moving into GameTest as protected helpers, so the garage copies have to go or they would hide the shared ones.

Trapped then becomes one Stay call followed by Frames(440), which is the same 320 plus 120 frames as before. That trades repeated stay messages for an enter plus a single stay, so it only holds if the trap keeps its contact from OnTriggerEnter2D onward. That probably needs a look in the trap script. The garage assertions that run after crossing the finish should also still pass with the longer 90-frame wait and the vehicle now sitting at the finish mark.